Undoing a grouping of destination fields in GroupDestinationChampsUndo currently undoes the prerequisite action first and the grouping second. That is the same order as Do, not the reverse. Undo should reverse Do so the grouping is unwound before the state it depends on is restored. Otherwise undo can leave the model inconsistent.

InternalDo runs the optional prerequisite `_UndoRedoPrealable` and then the grouping action `_ChampEmpilerUndoRedoBase`, which it creates at that point. InternalUnDo currently undoes `_UndoRedoPrealable` first, when it is non-null, and only then undoes `_ChampEmpilerUndoRedoBase`. The doc comment even describes this as intentional. That is wrong for a composite action. The grouping was applied on top of whatever the prerequisite set up, so rolling the prerequisite back first means the grouping's undo runs against a state it never saw.

The fix is to make InternalUnDo reverse the Do sequence. I undo the grouping first, still with the null-forgiving assumption that InternalDo has run. Then I undo the prerequisite only when it exists. The summary comment changes to say undo reverses Do, and the null check on the prerequisite stays as it is. A test should run Do followed by UnDo with a prerequisite present and check that the fields end up exactly as they were before. It should check the same round trip with no prerequisite.